When a name search returns several sites in the find list, double-clicking the list before any item is selected should do nothing. It should not fail or move the map. Only picking a row and double-clicking it should recenter and zoom the map.

The find flow in the main window shows lstFind when a search for "TC찾기" returns more than one match. A double-click then centres the map on the chosen site. The handler probably reads the selected item straight away, without checking that one exists. With nothing chosen the index is likely -1, so the handler either throws or acts on a stale or first entry. I want to guard inside the double-click handler and return early when there is no selection. I don't want to auto-select the first row when the list fills, because that would quietly change which site a careless double-click jumps to.

For the test, I'll extend the existing scenario in MainFrameRun rather than write a new one. A bare "dblclick lstFind" goes right after the list becomes visible, before "edit lstFind|1". The run must get through it without an exception. The later latitude and zoom checks must still reflect only the item chosen afterwards. The expected output block probably needs no new entries, since a double-click prints nothing itself, but I'll confirm that against the full assertion.